The shared SQLite connection is created lazily with no synchronisation. If two threads touch it for the first time together, each can open its own connection, and one of them is dropped and never closed. First access from any thread should always yield the one shared connection.

The Connection getter checks whether _connection is null and, if it is, fills in _dbPath and constructs a new SQLiteConnection. Nothing orders the check against the assignment. Two threads can both see null, and both then open a connection. The last write wins, and the other connection is probably left open without anyone holding it. Callers on different threads may also briefly use different connections to the same file.

I'll add a private static lock object and put the null check and the construction inside a lock, then return _connection afterwards. I'm keeping the lock on every read rather than double-checked locking. The cost is small next to any database call, and it avoids reasoning about memory visibility of a non-volatile field. Lazy<T> would also work, but the getter sets _dbPath on the fly, so keeping the shape is simpler. A test should start several threads that read Connection at once and assert that they all get the same instance.